When a frame is decoded, the code that raises the data-received and data-received-error events checks the event field for null and then invokes that same field. If another thread unsubscribes the last handler between the check and the call, the invocation throws a NullReferenceException. The event raising should hold up under concurrent subscribe and unsubscribe.

Right now the decode path tests s_DataReceived for null together with the OK result code, and then calls s_DataReceived directly. The error branch does the same with s_DataReceivedError. Each field is read twice. A listener can detach on another thread between those two reads, so the check passes and the call then goes through a null delegate. The fix is the usual one: copy each field into a local EventHandler once and use only that local for both the test and the call. Delegates are immutable, so the copy stays valid even if the field changes afterwards.

I snapshot both fields up front, before the if/else-if. Neither the branching logic nor the error payload changes: _rDecodedFrame still gets the result code as its single element. One side effect is that a handler removed just after the snapshot may still get one last call, which is normal for this pattern. I could use the null-conditional operator instead, but it would scatter the reads across the branches. It is also worth checking whether other raise sites in the class read the fields twice in the same way. A test could unsubscribe from a second thread in a loop while frames are decoding, and assert that no NullReferenceException is thrown.